The work order costs tab misreports some lines. A labor line charged to a job class, or an employee line with no rate entered, comes out with a blank name or a total of zero. The employee's or class's rate and the pay type's overtime multiplier are never applied. Vehicle, fleet and plant lines charged by type rather than by unit also show no item. Contractor lines show the contract description instead of the contractor. Each line should be named by its unit, else by its type or class. Labor should be priced from payroll data, so the tab's totals match the work order's actual costs.

Today the cost summary builds one row per cost line. Each kind has a single property path for the item column. Labor reads Employee.EmployeeID, fleet and plant equipment read EquipmentUnit.ID, vehicles read Vehicle.ID, and contractors read Contract.Description. A line charged to a job class has no employee, so its gcItem is empty, and the same goes for a vehicle or equipment line charged by type. Contractor lines show whatever the contract's description happens to be, not which contractor was charged.

The labor pricing problem is in LaborCost.Add. When the caller leaves the total at 0, it computes hours × (rate × multiplier + additive + adjustment), with a multiplier of 0 treated as 1. If the rate is also 0 and there is no additive or adjustment, the result is 0. Nothing looks at the employee's or the job class's hourly rate, and nothing pulls in the pay type's multiplier. An overtime line entered with just an employee, a pay type and hours therefore costs nothing.

For the item names, I'll let each kind's item path be a '|'-separated list and take the first path whose value is non-empty. If none has a value, the item is "". Labor becomes Employee.EmployeeID|JobClassification.Code, equipment becomes EquipmentUnit.ID|EquipmentType.Code, vehicles become Vehicle.ID|VehicleType.Code, and contractors become ContractorContact.ContractorId|Contract.ContractID. I prefer this to adding extra columns. The grid already binds to gcItem, and a fallback path keeps the Summarize table layout unchanged. The Summarize doc comment needs to describe the new rule.

For pricing, I'll fill the missing payroll data in Add, before the existing total formula runs, rather than compute it at summary time. Putting it in Add stores the rate and total on the line. The actual-cost getters probably read stored totals, so the costs tab and GetActualLaborCosts stay in agreement. All of this applies only when TotalCost is 0, so a caller-given total is never touched. A rate left at 0 takes the employee's hourly rate when there is an EmployeeID and that rate is non-zero, and otherwise the job class's. The pay type's multiplier, additive, adjustment and benefit multiplier are copied only when a pay type code is set and the multiplier, additive and adjustment are all 0, so anything the caller entered is kept. An employee with a zero rate falls through to the job class, and a line with neither keeps a rate of 0.

Related work goes along with this. Contractors need a collection the contractor popup can search. The search view's collection lookup has to find a collection class from another module when the lookup's own namespace has none. The estimated-usage lines also get kind letters in their ordinals and move the type into gcType. These probably need a separate look to confirm they fit the screens.

The test should build one work order with two labor lines and one line each of vehicle, fleet, plant and contractor. The first labor line has an employee at 30 and an overtime pay type at 1.5 for 2 hours, so 90. The second has a job class at 20 for 3 hours, so 60. The vehicle and equipment lines are charged only by type code. The test should check that each gcItem is the employee ID, the class code, the type codes and the contractor ID, with totals of 90, 60, 150, 20, 24 and 195. It should also check that the summed actual labor, vehicle, fleet, plant and contractor costs and the sum of gcTotalCost both equal 539.